The write-mode code behind the text area and on-screen keyboard has picked up clutter: a local variable that is read but never used, throwaway temporaries that only hold the cursor coordinates for one call in the arrow-key and vertical-drag handling, and a query variable with an unclear name (`g1`). Related files have similar noise: a misspelled control name, redundant casts, stray double semicolons and a magic number standing in for an enum value. I want this tidied so the code reads clearly and builds with fewer warnings. Cursor movement, touch handling and key hits must behave exactly as before.

In OnStartInteraction the first statement copies `Scale` into a local `scale` that nothing in the method appears to use. The comment right after it says what the handler does: drop any selection, place the cursor, and let the long-press timer widen the selection. The local adds nothing to that and probably produces an unused-variable warning. If `Scale` is a plain property getter, dropping the read changes nothing. I still need to confirm that reading it has no side effect before I remove it.

The cursor-by-row logic appears four times. It is in the vertical drag branch, where the sign of `point.Y - firstPoint.Y` chooses up or down, and in the CursorUp and CursorDown key paths when shift is not held. Each copy gets the position from GetCursorPos, copies `cursor.x` and `cursor.y` into `cursorPos1` and `cursorPos2`, adjusts the second by `RichTextBoxDraw.vyskaRadku + Global.GlobalSetup.Data.WriteTextRowAddSpace`, and passes both to SetCursorFromPoint. The temporaries only rename the tuple fields. I will pass `cursor.x` and `cursor.y ± (row height + spacing)` straight into the call. That makes each site one readable line, and the arithmetic is unchanged.

The code also suggests another approach: pull the four copies into one helper that takes a direction. That would remove more duplication, but it also changes the method structure, and the goal here is a behaviour-neutral tidy-up that is easy to check by eye. Inlining keeps every call site in place and changes only the expression shape, so I am taking the smaller step. A shared helper can come later if the row-step logic ever needs to change.

One edge case needs care. With `cursorPos2 -= …`, the compound assignment keeps the type of `cursor.y`, inserting a cast if needed. The inlined `cursor.y - (…)` takes whatever type the arithmetic promotes to. If `cursor.y` is a float and `vyskaRadku` or `WriteTextRowAddSpace` is a double, the argument becomes a double. That could pick a different SetCursorFromPoint overload or fail to compile. I need to check those types and add an explicit cast if they differ, so the value reaching SetCursorFromPoint stays the same.

In the keyboard touch handler, the LINQ query looks for the child of the visible grid inside `gWriteKeys` whose Frame contains the touch point, then casts it to Border. I am only renaming the range variable from `g1` to `child`, because the elements are grid children and not grids. The logic, the cast and the `b != null` guard before ModeWriteMain.KeyHit stay as they are. In other files the same kind of cleanup applies. `rDrawBlac` becomes `rDrawBlack`, so its declaration in the matching markup has to change too, or the generated field will not exist. The explicit `(float)` cast on DrawLineWidth and the cast around Enum.Parse go, and `mode -= 16` becomes `mode -= EnMode.ReDraw`. That last change assumes ReDraw has the value 16, which is probably true given the HasFlag check just above it, but I will confirm it in the enum.

No new tests are needed for new behaviour, but a test should pin the current behaviour. Moving the cursor up or down with the arrow keys without shift, and with a vertical drag, should leave it one row away at the same x as before. A touch on a key should still reach KeyHit with the same Border. On the draw screen, the black colour border should still update when that colour is selected, and a mode that carries the ReDraw flag should still reduce to the same base mode.